Several phone-level tests each start the stub server on their own through an `extern alias`. They point the app at it with the `DALRAZO_SERVER` variable and take it down again in a try/finally. Every test repeats this boilerplate, and one file has its own private helper for it. I want every test to bring up a server for the phone the same way, so a test states only what it drives and checks.

Right now the `OnPhone` helper here calls `server::Server.Program.Start` on port "0". It sets `DALRAZO_SERVER` to the first URL plus a trailing slash, signs in drv1, and picks the company and the trip. Then it runs `drive`. The finally block clears the variable and awaits `StopAsync`. The Server, Screens and Sdk tests copy the same block, and the Start tests keep a private `TestServer` class that does it. That repetition is the problem. A shared disposable in `DalraZo.Tests.Jobs`, called `JobServer`, lets each test write `using var server = new JobServer()` and drop the alias, the environment handling and the try/finally. I'm choosing this over promoting the Start tests' private `TestServer`. A class in its own namespace can be used by every folder, and the `extern alias` then lives in one place.

The order of disposal matters. Because `using` disposes in reverse, the phone goes before the server, just as it did inside the old try. `JobServer`'s Dispose has to clear `DALRAZO_SERVER` and stop the app synchronously. I should check that it does. In the Sdk scan test, the server must outlive the working-directory reset, and it still does. `OnPhone` stays `async Task` even though it no longer awaits anything, so the compiler may warn about that. The existing tests already cover the behaviour: sign-in, the company list, trips and stops all have to pass against the shared server.